Two test classes each carry their own private helper for clicking a main-window menu item with execution-context flow suppressed: one named `language`, the other `click`. The bodies are near-duplicates, and the reason the suppression is needed is explained only in one of them. Tests that click the main window's menu should share one helper on the program fixture, so the culture subtlety is handled and documented in one place.

In this test class, `language` wraps `ExecutionContext.SuppressFlow()` around `m_hProgram.ui(...)`, which looks up the `ToolStripMenuItem` field on `MainForm` and calls `PerformClick`. Job 9 uses it to switch to German and, in its `finally`, back to English. The other test class's `click` helper does the same through its own `item` lookup. The suppression matters because the test thread's context would otherwise flow into the UI callback and undo the culture the language click sets there. Having two copies invites drift: a future test might click a menu item without suppressing flow, and the language would silently not take effect.

I'll add a public `clickMenu(string)` on the program fixture, next to the existing static `click(Control, string)` for buttons. It does the suppression and the `PerformClick` via `field<ToolStripMenuItem>(MainForm, ...)`, and carries the explanation in its doc comment. Then I delete both private helpers and call `m_hProgram.clickMenu` instead, here in Job 9's German and English switches and in the other class for German, English, LaunchApp, TechnicalMode, SimpleMode and Help. This is a pure refactor, so the existing assertions cover it: the German texts ("Optionen", "Auswahl updaten") appear and the config file reads "en" afterwards. No new test is needed. The reflection call to `m_hMnuStrpItemSimpleMode_Click` in Job 9's `finally` stays as it is.